GetClientMulTiCA opens the 32-bit HKLM base key and the vendor's SOFTWARE subkey to find a client's plug-in assembly path, but it never closes either registry handle. It is called whenever a client is looked up, so the handles stay open until finalization. I want both handles released as soon as the lookup finishes, on every exit path, with the lookup itself behaving exactly as before.

Today the method chains RegistryKey.OpenBaseKey(LocalMachine, Registry32) directly into OpenSubKey. The base key ends up as an unnamed temporary and is never disposed. RegKey is kept in a variable but is never disposed either. Both handles stay open until the GC finalizes them. The early return inside the try block makes a manual Close awkward, because it would have to run on the success path, on the catch path and on the path where the value is null. Wrapping each key in its own using block covers all of those paths at once, including the return from inside the try.

OpenSubKey can return null, and a using over a null reference is fine, so the existing RegKey != null check still works inside the block. The base key has to be captured in its own variable for it to be disposed, and that is why the chained call gets split in two. The logic stays the same: the assembly is loaded from the registry value, RendaTia.MulTiCATools.ProvideMulTiCA is instantiated, failures are logged through MulTiCACore.Logger, and the method otherwise returns null. GetMulTiCA runs before the using blocks dispose the keys, so the result is already computed. A test should check the same outcomes as before for three cases: a missing subkey, a missing value, and a bad assembly path that gets logged and returns null.